Some local names and casts in the peer connection and init handling code are confusing, and similar clutter sits in neighbouring files. In TraceIfEnabledInConnect, a trace status value is called "key" even though the method deals in tags. The parsed InitV3 setup object is called "diObject". The CustomObject lookup casts a value that appears to need no cast. I want these read cleanly, with names that say what they hold and no redundant casts, so reviewers stop guessing at intent. Connection, init parsing, logging and error messages must behave exactly as they do now.

TraceIfEnabledInConnect takes a tag, then calls GetTraceStatus, whose third out value lands in a local named key. Given the method's shape, that value is probably the tag currently being traced, so "key" misleads. I'll call it currentTag. That keeps it apart from the tag parameter without shadowing it. In the InitV3 path, protocol.TryParse hands back diObject. The name is unclear, and the code treats it as an arbitrary parsed value that may or may not be a Dictionary<byte, object>, so parsedObject fits. The name appears in the as-cast and in the "Unknown type of init object" warning, and both must move together.

The CustomObject lookup casts InitV3Parameters.CustomObject to byte before TryGetValue on a byte-keyed dictionary. That compiles without the cast only if the member already converts implicitly to byte, probably a byte constant. I'll drop the cast and let the build confirm it. If it were an enum, the cast would have to stay. Wrapping the name in a local or changing the dictionary type would be more churn for no gain.

The same kind of clutter turns up elsewhere, so I'll do it in one pass. One place has a double (int) cast before converting to DeliveryMode. Another passes (byte)0 to nativePeer.Send where a literal 0 suffices. The reflection helpers use "t" for the source type. The REST handler uses "split" for the header lines. The TrySetValues signature is wrapped in the middle of the generic argument. Each is a rename, a cast removal or a rewrapped line, and none should change what runs. A cast removal that changes overload resolution could still compile, so I'll check the called overloads rather than rely on the build.

Behaviour must not move, so tests only need to confirm that. Init parsing should still reject a payload that parses to something other than Dictionary<byte, object>, with the same DebugString. A valid init should still pick up the CustomObject entry as InitObject. Trace-on-connect should still fire only when every bit of InboundTraceOptions is set. The existing suite passing unchanged is the main check.